Three teacher screens (the event photo screen, the class notice screen and the take-attendance screen) each keep two parallel lists named `ClassSectionId` and `DisplayLabel`. Those names are singular, and they match the properties on each class item from the teacher class list. The photo and notice screens also have a nearby `ClassSection_Id` string, and the attendance screen has a `ClassSection_Id` field. Code such as `ClassSectionId[e.Position]` next to `ClassSection_Id` and `dataitem.ClassSectionId` is easy to misread.

The lists should have names that clearly mark them as collections. Nothing the user sees should change, and choosing a class in the spinner should still select the matching section.

Each of these activities loads the teacher's classes and, for every item in `GET_TEACHER_CLASS`, adds `dataitem.DisplayLabel` to one list and `dataitem.ClassSectionId.ToString()` to another. The label list feeds the `ArrayAdapter` for `spinnerClass`. `SpinnerClass_ItemSelected` uses `e.Position` to index the id list and stores the result in `ClassSection_Id`. Nothing is broken at runtime. The problem is readability. One class uses a list called `ClassSectionId`, a string called `ClassSection_Id` and a model property called `ClassSectionId`, and they differ only by an underscore or by the receiver. Someone could easily assign the wrong one or confuse the list with the scalar.

I will rename the lists to `ClassSectionIds` and `DisplayLabels`. I considered two other fixes. One is renaming `ClassSection_Id` instead, but other screens read that static in the photo and notice activities, so changing it reaches further. The other is merging the two lists into a single list of class items. That would remove the need to keep the lists in step, but it changes the adapter setup, so it is more than a naming cleanup. The fields have no access modifier, which makes them private in C#. Each rename therefore stays inside its own class. In each activity I have to update the declaration, the initialisation, the `Add` calls in the loop, the adapter constructor and the handler. The notice screen's comment says the two lists are filled in step, and it must use the new names. The model property names `dataitem.DisplayLabel` and `dataitem.ClassSectionId` stay as they are.

Behaviour stays the same. If the class call throws in the photo or notice screen, the toast still shows and the spinner still gets whatever the lists hold. A test should confirm that selecting position n still sets `ClassSection_Id` to the nth section id, and that the photo and notice screens still trigger their loads.